Saving my profile on one phone loses changes. If another phone removed my picture and the sync brought that over, saving here sends the old picture path back to the server and restores it. Also, the mail address I typed does not stay in the field after I tap save. Saving should keep the typed mail and respect the synced picture state.

Right now User_Picture_CorePictureHelper is created once, when the page model is built, from the cached "Login_Cache_User_Picture_Path_Local" value. Read_Or_Reset_From_App_Cache reloads the mail and other fields but leaves that helper alone. So when a sync changes the cached picture path, the helper still holds the path it started with. On save, User_Data_Change_Command stores Save_Image_And_Return_Name's result into the cache before the request. That result is probably the stale path, so the server gets back a picture another phone had cleared. My fix is to rebuild the helper from the cache key at the start of Read_Or_Reset_From_App_Cache, and to update the doc comment to match. Watching the key for changes would work too, but rebuilding in the one method that already resyncs from the cache is simpler. One cost: a picture picked but not yet saved is dropped when a reset happens. I think that is acceptable, because a reset means the cache is the truth again.

The mail problem looks related. The save path probably ends in a reset from the cache, which puts back the old Login_Cache_User_Mail. So I also cache User_Mail_Entry next to the picture name before the request goes out. The test should cover the full sequence: save a new picture, clear the path on the server as another phone would, sync, then change the mail and save. After that, the entry should still hold the new mail and the server path should stay empty.